The engine wrapper classes' `create` and `init` methods are marked `unsafe`. They only pass a native handle through pointer round-trips that change nothing. We want these methods to take and forward the `IntPtr` handle as it is, without `unsafe` code, and behave exactly as they do now. That means less unsafe surface and simpler wrappers.

Right now `VisibilityOperator.create` converts `ptr` to a raw pointer, casts it to `CamVisibilityOp*`, and wraps it in a new `IntPtr`. `init` does the same round-trip with `rep` before calling `base.init`. Neither step changes the address, so the `unsafe` modifier exists only to make these no-op casts possible. I'll pass `ptr` to `init` and `rep` to `base.init` directly and drop `unsafe` from both methods. I could keep a typed cast to document the native type, but it adds nothing at runtime and keeps the wrapper in unsafe code.

Behaviour must not change. The zero-pointer check in `create` still returns null. The base is still initialised before `rep_` is set. The base and `rep_` still hold the same address. The same cleanup applies across the other key-value tables and operators, including the ones without a zero check. A test should confirm that `create` with a zero handle still returns null and that a non-zero handle ends up unchanged in both the base and `rep_`.